The headless test harness keeps its own idea of which scene is current, and each scene builder must remember to set it, so the screen printout can show a name that disagrees with the scene actually loaded. Button pressing also carries a special path that calls wired methods directly with a converted argument. I want the printout to report the engine's active scene, and pressing a button to behave exactly like a real click, with less harness bookkeeping.

Today `PrintScreen` heads its output with `Scenes.sCurrent`, a string that `RegisterAll` clears and that each builder (`BuildStart`, `BuildMenu`, `BuildGame`, `BuildMapEditor`) assigns by hand. That copy is easy to forget in a new builder, and it records what was built last, not what is loaded. Asking `SceneManager.GetActiveScene().name` removes the field and every assignment to it. `Press` has a similar duplication. Each `ButtonWire` stores `mTarget` and `mMethod` so that, for a method with one parameter, `Press` can bypass the button, convert `arg` with `Convert.ChangeType` and invoke the method itself. The wiring helper adds no onClick listener for such methods. That is a second way of triggering actions that a player's click never takes.

I will drop the parameter path. The wiring helper will always attach the method as a `UnityAction` listener, `ButtonWire` will keep only `mKey` and `mButton`, and `Press` will always call `onClick.Invoke()`. After this, `arg` only chooses among several live buttons by object name. The "not active" and "not interactable" checks stay. One edge case needs a check: `CreateDelegate` to `UnityAction` will throw for any wired method that takes parameters. I expect none remain, but I still need to look through every builder. The `Convert`/`CultureInfo` usage in this file may then be unused. A test should confirm that pressing a button by key, and by key plus object name, fires its handler, and that the screen header names the active scene after a scene change.